The UI test harness for the MT0401 transfer-entry screen leaks state between tests. A settings test rewrites the INI files, and every later screen sees that change unless each test saves and restores the files by hand. The harness also gives no easy way to type a sequence of values into the detail grid, or to pick a row in a list dialog by its code. So new-slip scenarios (entering lines, F12 registration, F3 clear) are awkward to write. Each screen should start from the build's settings by default. A test should still be able to carry settings over to a following screen on purpose, so persistence after a restart can be checked.

Today the `Screen` constructor starts the timer and opens `frmMT0401` on whatever is in the INI folder. The settings test therefore wraps itself in Try/Finally to restore `MT0401_移動入力.xml`. Any test that forgets to do this, or any new test run after it, can start with a hidden memo box or a preset receiving store.

I'd rather not have every test snapshot and restore files. I'll read the INI folder once, in a shared field, when the `Screen` type is first used, and write those bytes back at the start of each `New` by default. That snapshot is probably taken before any test has touched the files. An optional `blnKeepSettings` lets the restart half of the settings test see what the first screen saved. The restore writes back every file captured. A file created later in the folder would survive, but that doesn't seem to happen. The wrong-password test has to read its baseline after the screen has restored the files, so that read moves inside the Using block.

For the new-slip tests I need grid input. `Grid` sets the active cell's text and sends `NextColumn` on `mrsMEISAI`, then pumps the message loop. Passing Nothing skips typing, so the input just moves to the next column. `Choose(Of T)` finds a dialog's grid row whose cells hold the code, puts the current cell on the first visible cell, and clicks the button labelled 選択. Separately, the check-digit routine overwrote `strMsg` with a fixed text; that line has to go so the caller's message shows.

Tests should pin down several things. An F12 registration writes the header and line rows, with the department line priced from the tax master and the set expanded into its components. An unknown product and a bad check digit are refused on the JAN cell with their messages. A missing or identical store opens no lines. F3 clears the lines but keeps the reserved slip number.